The boss fight against Yaotl drags on too long and feels out of proportion to the rest of the encounters. Yaotl's health should come down so the boss matches the player's own total instead of outlasting it. The fight should stay challenging but end at a reasonable pace.

In the asset setup, the boss is built with the Enemy helper. It is named "Yaotl" and given 40 as its health figure, along with three abilities: Crushing Blow, Harden and Crippling Bite. The index arrays after that probably split the abilities into offensive and defensive groups. The player is created with 30, and the Skeleton test enemy with 24. So the boss currently has a third more health than the hero, and it can also use Harden to stack defence. That pairing is probably what makes the fight feel like a slog.

The smallest fix is to set the boss's health to 30, the same as the player, and leave its ability list and groupings alone. Changing its abilities or its selection logic would change the boss's character instead of just shortening the fight. No other code needs to change. A quick playtest or a check on the prefab should confirm the boss spawns with 30 health and keeps its three abilities.